Several small things in the kit UI and its test helpers misbehave. A colour setting's swatch does not follow a change made through the settings store. An avatar keeps showing the previous viewer's picture while the next viewer's picture loads. A reaction marker taken before the probe is cleared breaks the next read. A vote with fewer options than the one before keeps stale rows. A portrait capture does not fit the phone frame with bars above and below. Applying the toon look to a renderer does not keep its material slots. Each should behave correctly and be covered by tests.

I'm grouping these fixes because the kit's test class is where they all get pinned down. Start with the reaction probe. `Since` computes `from` as `Math.Max(0, _log.Count - (Count - since))`. `Clear` zeroes both the log and `Count`, so a marker taken before the clear can be larger than `Count`. Then `Count - since` goes negative, `from` ends up past the end of the log, and `GetRange` is asked for a negative length. The comment already admits such a marker "no longer lines up". Returning every entry still held is more useful than throwing, so when `since > Count` I set `from` to 0. The test plays five reactions, takes the count, clears, plays one more, and expects exactly one entry back.

The vote HUD only ever adds rows, one per option. So a three-option vote followed by a two-option vote leaves a third row holding the old text. I trim the extra children from the end before the loop that adds missing ones, which keeps the existing rows and their labels reusable. The test starts two votes in a row, refreshes after each, and expects only "1. x" and "2. y" as labels. In the same file, the layout reset clears `top` for every widget except the vote and assumes the vote still has its constructor value of 80. If a portrait layout moved it, that value is gone, so I set it back to 80 explicitly.

In the avatar view, the early return only skips work when the user is the same and an image is present. For a new user, `_for` changes, but the old `Img.image` stays on screen until the new download finishes, and the initials stay hidden. I clear the image and show the initials as soon as the user changes, so the placeholder is what shows during the load. The test reuses the disk-backed cache from the avatar test: a first viewer gets an image, then a second viewer with a URL the gone server can't serve leaves the image null and the initials shown.

The settings swatch should repaint when the store changes, not only when the user picks a colour in the panel. The panel probably subscribes to control changes but not to store changes for colour kinds, and that code still needs a look. To exercise it I register a colour setting through a small settings provider on the host object, added before `KitUi` wakes. I assert that the "kit-swatch" element's background becomes green after `Settings.Set("tint", "#00FF00")`.

The phone capture and the toon material live elsewhere, and I still need to read their current code. A 3:4 source is less tall than the 9:16 frame, so it should span the full width with black bars above and below. It should not be cropped or stretched. The test samples a pixel near the bottom edge for black and the left edge at mid-height for red. For `ApplyToon`, a renderer with slots `[null, blue]` should keep a null slot at 0 and a blue base colour at 1. The expected length of three suggests the toon pass appends one extra material, probably an outline, and I'll confirm that against the code.

Edge cases to keep in mind: a marker exactly equal to `Count` still returns nothing new; a vote with more options still grows its rows as before; and null material slots must not crash the toon conversion.